The class that turns an OQL element tree into SQL text keeps its separator strings and one option in fields named _token1 to _token5 and _option1. Nothing in those names says what they hold, so the spacing and bracket logic in Append and the element walk is hard to read and easy to break. The companion query code has the same problem with locals like xoe and xef, plus a couple of casts that add nothing. I want these names to say what they mean. The generated SQL must not change in any way.

The builder's constructor fills five string fields with a space, "(", ")", "\r\n" and ".", and copies the keepLineBreaks argument into _option1. The tree walk uses them for three jobs. It appends an operator's Symbol and, unless _option1 is set, replaces line breaks in it with spaces. It wraps an element in brackets when NeedBrackets says so, and it opens and closes a bracket around block children. Append trims leading whitespace when the buffer ends in an open bracket. It inserts a space between two pieces unless one side is whitespace, the previous character is "(" or ".", or the next one starts with ")", "," or ".". It also sets _pending to false only when the appended text is exactly "(". All of this is correct. The only problem is that a reader has to look back at the constructor to decode every comparison.

I'll rename the fields for their role: _space, _openBracket, _closeBracket, _lineBreak, _dot, and _keepLineBreaks for the option. I'll keep them as readonly fields set in the constructor instead of turning them into constants or inlining char literals. That way every use, including the [0] indexing in Append, stays the same expression with a clearer name, so the logic can't drift. _option2 and _option3 stay as they are. Their purpose is unclear to me from this class, and a name I guess at would be worse than a neutral one.

In the query class, the locals xoe and xef get names from their role. In one place they are the empty fallback element, in another the group node inserted in place of PrevNode, in another the new root in EnsureRoot. Elsewhere they are the child being searched, the match found, the select clause and the following clause, and the from clause. I'll also drop the cast in PrevNode.Children.Add((OqlElement) rootElement) and the cast in BuildSql((ISqlBuilder) sqlBuilder). The second one needs a check: if some BuildSql overload takes a CustomSqlBuilder or a closer type, removing the cast would change which method is called. I need to confirm only the ISqlBuilder version applies. Likewise, rootElement's declared type should convert to OqlElement implicitly.

Because everything is private or local, nothing outside these classes should need to change. Still, I'll search the project for any reflection or string reference to the old field names before I'm sure.

Tests should pin down the exact SQL text before and after. I'd cover a query with multi-line operator symbols under both keepLineBreaks settings, nested elements that need brackets, and block children. I'd also include text right after "(" that starts with whitespace, and dotted identifiers and comma lists where no space may be inserted. Any difference in spacing or brackets would mean a rename went wrong.